The codebase still uses the old SyleLio root namespace everywhere: the Db entity classes, the web services and their using directives. Everything should move to ProtectorNet so that namespaces match the product's current name and stay consistent across projects.

This file declares a weekly user time zone entity in SyleLio.Db. It imports SyleLio.CommonActors, SyleLio.PanelChangeTracker, SyleLio.Lang and SyleLio.ModelBinder. The rename has to be atomic across the solution. If this file moves to ProtectorNet.Db while its imports still point at SyleLio.*, it won't compile. It also has to move in step with its siblings, such as the span class and RecordingSchedule, which are changing to ProtectorNet.Db at the same time. I'm swapping only the root segment of each namespace and keeping the sub-namespace structure, so Db, Db.Alarm and WebServices.* keep their shape.

Type aliases or a transitional forwarding namespace would leave two names alive. A clean rename is simpler. The non-code places that embed namespace strings still need a look: assembly or project root namespaces, and DataContract namespaces or serialized type names. Those could change wire formats or persisted data, and EF migrations probably also hold namespace strings. The test is that the solution builds and that serialization round-trips still pass.